Waiting on a collection of fast wait predicates, such as all claimable branch animations of a travel pass stage, is awkward today. It should read as a single call and stay a fast predicate. Chaining one coroutine after another should be equally simple, rather than only running an action afterwards.

The helpers offer WaitAll only as a params array of WaitPredicate, which builds a CompoundWaitPredicate and returns a plain WaitPredicate. ContinueWith only takes an Action that runs after the task. A LINQ chain that produces FastWaitPredicates, like StageSlot.ShowClaimOnBranches selecting each claimable branch's state switch, would need a ToArray and would lose the fast type. Chaining two coroutines needs a hand-written iterator each time. I will add a WaitAll extension on IEnumerable<FastWaitPredicate>. It wraps the CompoundWaitPredicate with WaitType.All in FastWaitPredicate.FromWaitPredicate, so it reuses the existing compound logic rather than duplicating it. I will also add a ContinueWith overload taking an IEnumerator<object>, which yields the task and then the continuation, so the scheduler runs them one after the other.

Edge cases: an empty sequence, for example a stage with no claimable branch, should finish at once. Whether CompoundWaitPredicate handles an empty All that way still needs a look. The sequence is deferred, so it is enumerated when the compound predicate reads it, probably right away. Tests should check that the combined predicate completes only after every part does, that an empty input completes, and that the continuation starts only after the first task finishes.